The screenshot step in the sequence code wraps its UI-thread work in an explicit Action cast when handing it to the dispatcher. The cast adds noise and makes the call harder to read. It should be tidied up without changing behaviour, since rendering and clipboard access must stay on the UI thread.

Right now the capture block builds a lambda, casts it to Action, and passes it to Application.Current.Dispatcher.Invoke. Inside, it sizes from the main window's RenderSize, renders, and calls Clipboard.SetImage. The cast looks like a leftover from targeting the older Invoke(Delegate, ...) overload. The dispatcher probably offers an Invoke(Action) overload, and a cast to Action should already resolve to it. If so, dropping the cast keeps the same synchronous, UI-thread call. I will confirm that against the target framework.

The one overload risk is Invoke<TResult>(Func<TResult>). This block lambda returns nothing, though, so it cannot bind there and nothing becomes ambiguous. I am not adding a priority argument or switching to BeginInvoke, because the sequence relies on the capture finishing before the counter moves on. A test should confirm that a screenshot step still puts an image on the clipboard and completes before the next step runs, with no cross-thread exception.